In the channel create/edit screen code, a private helper that refreshes a channel after it is created or customized is named `QuavotoMetodo`. The name is unclear and says nothing about what the helper does. The social-network delete handler also has a misspelled parameter, `sedner`. Please give the helper a name that says what it does and fix the typo, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

The helper `QuavotoMetodo` takes the created or edited channel and fetches it again with `dataManager.GetChannelFromServer(createdChannel.Id)`. It then works with `avatarImage` when one is set. From that, it probably updates the locally held copy of the channel so it matches the server. I'll rename it to describe that job, since the current name tells a reader nothing. The `sedner` parameter in `DeleteSocial` is a plain typo, and `sender` is the usual name for an event-handler argument.

The helper is private, so its call sites should all be in this class. There are three: two in the creation paths, one of which runs after `AddSocialNetworks`, and one in the customize path after `Customize` and `AddSocialNetworks`. I'll check the rest of the project for any other reference to the old name, such as string-based lookups, though I expect none. The parameter rename is local to the method body, so only uses inside `DeleteSocial` matter. I'll keep each call site's awaiting exactly as it is now. Only the customize path awaits the call, and the two creation paths do not. Whether those unawaited calls are correct needs its own look, and I don't want a rename to quietly change timing.

This is a pure rename, so no new test is needed. What matters is that the project still builds and that creating a channel, with and without added social networks, and customizing an existing one behave as before. In particular, the refreshed channel and avatar should still appear in the same places afterwards.